Several local variable names across the game scripts are vague or misleading, which makes the code harder to read. In the tavern hero display code, the child transform holding the portrait images is named `chain`. Rename these locals to say what they hold, with no change in behaviour.

In TavernManager, the loop that fills each hero display takes the second child of the display and stores it in a local called `chain`. The background image comes from that transform's own Image component, and the hero image from its first child. The name and active-hero objects sit under its second child. The transform is clearly the portrait panel of the prefab, so `chain` says nothing useful. I'm renaming it `portrait_panel` and updating its three uses in the same block. The existing comment still explains that the child indices follow the prefab layout.

This is a purely local rename, so the child indices and component lookups stay exactly as they are. The other cleanups are in the same spirit. The Hero method that subtracts from 100 holds the lost chance, not a success chance. The raw die value in AdventureManager is better called `die_roll` than `temp_roll`. The uppercase `CHOICES` becomes `choices`. No test should see any difference. At most I'd check that the tavern displays still show the same images and text, and that the project compiles.